This admin-side file needs a type from the Pelvorix.AldaVio.Domain.Models namespace, but it is not imported there, so it cannot be referenced and the project does not build cleanly. Without that import the file cannot be kept in line with related updates. The build should succeed and IActivatedProjectsRepository should still mean the configuration repository.

The file already imports Domain.Core.Configuration, Domain.Models.Context, Domain.Repositories and the licensing services, but not Domain.Models itself. The code here now needs something from Domain.Models, so that namespace has to be imported. The catch is IActivatedProjectsRepository: the file means the one in Domain.Core.Configuration. Once Domain.Models is added alongside Domain.Repositories, another type with the same simple name probably becomes visible, and the C# compiler reports an ambiguous reference.

I could fully qualify every use, but a using alias that binds IActivatedProjectsRepository to Pelvorix.AldaVio.Domain.Core.Configuration.IActivatedProjectsRepository fixes it in one line and leaves the existing code alone. Other files in the same area have stale usings, such as the InputModels.Configuration, Tfs.Exceptions and DataServices imports, and I am tidying those in the same pass. The compiler is the main check here: the project must build with no ambiguity error. A test that resolves the admin presenter and checks it gets the configuration repository would pin the binding down.